The duplicate (instance) test suite drives chapter 1's stage map and the fight screen, but nothing covers the stage screen's extras. Three flows go untested today: the chapter's star ranking (request 1548), claiming a chapter star box (1546), and buying one more attempt once the day's fights are used up (1552). Regressions in these UI paths would ship unnoticed. I want an end-to-end test for all three against the scripted server. It should check what the player sees, what is sent to the server, and the client state after each reply.

The existing helper `OpenStage101` does two jobs in one body. It clicks "fuben" on the main bottom bar, picks chapter 1 on `ui/fuben_chapter.xml`, waits for `ui/fuben_stage.xml`, and then clicks stage 101 to reach `ui/instance_fight.xml`. The new test needs to stop on the stage map, because the rank button and the star boxes live on panels that appear alongside it. I will split the helper: `OpenChapter1` returns the stage panel, and `OpenStage101` calls it and then clicks the stage. This keeps the existing callers unchanged. It is better than copying the navigation into the new test, which would drift from the helper over time.

For the server side I extend `Chapter1` with scripted replies. On 1548 the server sends a ranking of two entries with "Me" in second place. On 1546 it echoes the requested Type, DefineID and Star with one reward. On 1552 it replies `UsedBuyCount=1 UsedCountLimit=0 isBuyTime=true`. I also push SC_GetChapters (ReceivedStar=3, an empty StarEncList) and SC_GetCheckPoints, with stage 101 at 3 stars and UsedCountLimit=5. This sets up the "day's fights used" condition. The test waits until `RoleDuplicate.GetStageInfo(101).m_uUsedCountLimit == 5` before it navigates, so the fight button takes the buy path and not the fight path.

Ranking assertions: clicking "rank" on `ui/fuben_stage_top.xml` opens `ui/instance_rank.xml`. Its "listrank" list should hold exactly 2 elements, and "myindex" should read "2", which pins how the client finds the player's own position in the list. Clicking btnclose should remove the panel at once.

Star box: with 3 stars received and nothing claimed, the first box should be claimable. I click "boxEffect1" on `ui/instance_entry_bottom_stage.xml` and then "instance_xinbutton" on the `ui/instance_baoxiang.xml` pop-up. The request must carry Star=2, the first box's threshold. I record `Server.Received.Count` before the click so `WaitFor` cannot match an earlier message. After the reply, `m_bBoxOpened[0]` must be true and `ui/uigetrewardsforaction.xml` must be up. That reward panel probably animates its reveal before it accepts input. So I run 120 frames, tap "end_bg0", and wait for the panel to close. Otherwise the tap could be swallowed and the next clicks would land behind an overlay.

Buying an attempt: I click stage 101 on the stage map to get the fight panel, then press the fight button found by `FightButton`. `ui/instance_chongzhi.xml` should appear with "text_num" showing "20". That is the first price in config/dup_time_ctrl.csv, so it pins that the price is read from the first row. Clicking "yes0" must send 1552. Once the reply is applied, the stage info should show `m_uUsedBuyCount == 1` and `m_uUsedCountLimit == 0`. This shows the client takes the server's counts rather than adjusting them locally.

Last, I close the fight screen with "common_x" and call `BackToCity()`, so the fixture ends in a known state like the other tests. This is all test-side work. No game code changes, unless a step fails and shows a real defect.